The workflow library does not build as one unit. Several source files each declare `WorkFlowRules` in the `SpineWorkFlow` namespace as a separate full class, and each repeats its own copy of the shared fields and properties. The files also name the database-type constants in the `switch (BraneBex.GDatabaseType)` blocks three different ways. I want `WorkFlowRules` to be a single class spread across files, with each shared member defined once and one consistent set of database-type names. The SQL each method builds per database must stay the same.

Right now this file declares `public class WorkFlowRules` and gives it its own state. That covers `mCmd1`, `sb`, `_WorkModule_ID`, `mProvider`, `_cutOffVal`, `_AppType`, `objDB` and a public `ex`. It also has the rule properties: `QSheet_Id`, `PostQSheet_Id`, `Emp_Code`, `TimeLimit`, the `OnPending`/`OnApproved`/`OnCancel` pairs, and `AppType`, `CutOffVal`, `WorkModule_Name`, `WorkModule_ID` and `Apr_level_Id`. Another file in the same namespace declares `WorkFlowRules` again with an overlapping set: `AppType`, `Feedback_Apr`, `WorkModule_Name`, `WorkModule_ID`, `Apr_level_Id`, `Emp_Code`, `mCmd1`, `sb` and `objDB`. The compiler rejects two non-partial declarations of the same class. Even as partials, the repeated members would clash.

I'm marking every part `partial` and stripping the member declarations from this file and the other one. That is better than renaming one class or merging everything into one file, because callers already treat these methods as one type. `WorkflowRuleList` still appends to `sb`, and the helpers in the new part use `mProvider`. So each member I drop has to exist exactly once in some part, with the same type and accessibility. `ex` must stay public and `Emp_Code` must stay `int?`. `Feedback_Apr` only appears in the other file, so it must not get lost. I still need to check which part ends up holding them. I also need to check that no other part carries a second copy.

The database switch here uses `BraneBex.DatabaseType.OleDb/MsSQLServer/MySql/Oracle`. The sibling file uses `BraneBex.ModDatabase.MSACCESS_2003/MSSQL_2005/MYSQL_5_1/ORACLE_10G`. I'm moving both to `BraneBex.GetDatabaseType.MsAccess/SqlServer/MySQL/Oracle`. In this method Access, SQL Server and MySQL share one SQL branch and Oracle has its own. That grouping must survive, and `OleDb` has to map to `MsAccess`. The `GetDatabaseType` values also need to match what `GDatabaseType` actually holds, or every case falls through and `sb` stays empty. That enum's values still need a look. Dropping `using SpineEssCom` in the other file and switching module checks to `WorkFlowRules.Modules` belong to the same cleanup. Any remaining reference to the old enum names elsewhere has to move too.

The first check is that the project builds with no duplicate-member errors. Beyond that, a test should pin down that `WorkflowRuleList` yields the same select text and join to `PostQuestionSheet` for each database type as before. Oracle is especially important, since it takes a separate branch.